When the host moves with the keyboard or gamepad, the player avatar does not respond. The input is read, but the avatar does not see it as movement or running. The owner's move and run input should drive the player avatar, so that it moves and runs as expected.

PlayerInputController writes the owner's move vector, the received flag, the running flag and the running velocity into PlayerLocalDataStorage. PlayerAvatar, though, inherits Input, IsInputReceived, IsRunning and the running-velocity accessors from UnitAvatar, and probably reads state that nothing writes for the local player. So pressing Move changes nothing. The fix is to override those members on PlayerAvatar so they read from and write to localDataStorage. I'm not copying values across each frame, because that would keep two copies that could drift apart.

The received flag must still be gated by GetMoveSpeedMultiplier() > 0, or a rooted player would count as moving. IsInputReceivedWithoutMoveSpeedMultiplier keeps the raw flag. SetRunningVelocity has to write back to the storage so the running-velocity read sees the new value. A hosted test should set Player/Move, tick, and assert that Input, IsInputReceived and the position change. I still need to check whether the base class uses these members anywhere else.